The event-management screen's date check parses From and To dates with its own hard-coded "dd/MM/yyyy" parsing. This ignores whatever date handling the rest of the app uses. Validation should interpret and compare dates the same way the rest of the application does, so valid entries aren't rejected and comparisons stay consistent.

Right now EventMng_Validate runs DateTime.TryParseExact on txtFromDate.Text and txtToDate.Text with a fixed "dd/MM/yyyy" pattern and the invariant culture. Any text that fails that exact pattern gives "Enter the From and To Date !!!". The parsed DateTimes are then compared to catch From being after To. The project already has VbFunction.DateToNumber, which probably turns date text into a sortable number and returns 0 for empty or invalid input. Using it here keeps validation in step with how dates are probably stored and read elsewhere, instead of duplicating a format string that can drift.

I'll compute both numbers up front and treat 0 as missing. The ordering check then becomes a plain comparison of longs, which only works if DateToNumber preserves date order; I should confirm that, for example that it produces something like yyyyMMdd. The CultureInfo and DateTimeStyles usings may become unused, but that still needs a look. Tests should cover an empty date, malformed text, From equal to To (which must pass), and From after To (which must raise the error).